The store and task UI scripts are full of small pieces of noise: redundant parentheses around PlayerPrefs reads, temporary locals used once, and vague names like temp. Tidy this so the shop purchase code is easier to read and review. Nothing the player sees should change: cash deductions, prices and skin state must behave exactly as before.

In GunSkinUI the purchase path deducts cash with the read of "total_cash" wrapped in two layers of parentheses. In UpdateGunNameWithPrice a local Cash is copied from obj.GunSkinPrice only to be concatenated into Price.text at the end. The parentheses go, and Price.text uses obj.GunSkinPrice directly. The buy path keeps its Cash local because it is used in both the affordability check and the subtraction. Inlining is safe because GunSkinPrice is read once per matching loop iteration and nothing between the read and the use changes it.

The same cleanup runs through the related scripts: the grenade and gun-time purchases, OpenEarnedCash, DailyTaskComponent's button text and popup creation, Animal's returned position and PlayerPositionSwitcher's rotation copy. Renames like temp to price or nextGunName are purely local. Evaluation order stays the same where I inline PlayerPrefs reads into the setter arguments. Tests should pin down that buying a skin deducts exactly GunSkinPrice, sets "_Skin" to "ApplySkin", and shows "PRICE: " followed by the same value.